Moving a building can't be undone once started. After paying the moving cost and picking the building up, the player must put it down somewhere. Pressing cancel (e.g. right mouse button) should drop the move, put the building back exactly as it stood, rotation included, and refund the cost.

Today Move removes the building from the map and awaits StartPlacing. It then takes transform.position as the new position, places it, and always fires BuildingMoveFinished. Nothing can end placing other than a confirmed placement, so the player is stuck. The caller has already charged movingCost and only switches BuildingMovingMode off afterwards. I'll subscribe to a cancel observable on the input service while placing. On cancel, it disposes followPointer and resolves the placing source with false, which means StartPlacing's result has to carry that bool. When placing fails, I restore transform.position from BuildingState.position. I also restore the rotation saved before the move, because the player may have rotated mid-move, and reset the view rotation.

I'll reuse the normal Place path in both cases rather than add a separate restore path, so the map is consistent either way. Move returns the bool. BuildingMoveFinished fires only on success. The caller refunds when the move was cancelled and a moving cost applies. A test should move the building and rotate it, then cancel with the right button. It should assert the original field, rotation 0, the map occupancy, that moving mode is off, and that a single refund operation exists.